The code that finds the main rack and counts devices beside it passes the element relation ID to GetObjectCollection with an explicit int cast in three places. The cast probably adds nothing, and it likely raises redundant-cast warnings and clutters already long call chains. I want these calls tidied so the build is quieter and the code easier to read, with no change to how racks are found or counted.

Three call sites fetch the elements of a rack's container, or of the server module's parent, through LinkAccess.GetObjectCollection((int)c_RelationIdOfElements). Two do it in foreach loops that look for the first device where IsMainRack holds, and one stores the result in devices and returns 0 when it is null. The casts on DeviceItemData.Container and DeviceItemData.Parent are needed because those are enum members passed to GetLinkedObject. c_RelationIdOfElements, though, is probably already declared as an int constant, so casting it again is a no-op that analyzers flag. I am removing only that one cast and leaving the enum casts alone. Changing the constant's declaration or adding a helper for the repeated call chain would go beyond a cleanup.

Before I drop the cast I still need to confirm two things: that c_RelationIdOfElements really is an int, and that GetObjectCollection has no other overload the bare constant could bind to. If the constant turned out to be an enum or some other type, or another overload took over, the call would pick a different method and the behaviour would change silently. With those confirmed, the emitted calls stay the same and nothing else in the file needs to change. A test should pin down that the main rack is still found both beside the rack and through the server module's parent, and that the device count still comes back as 0 when devices is null.